Several mapping methods in this class, the ones that turn web-service objects into DB model objects (vehicle, access authorization, resident, device, device module, and control-id-to-resident-module), all build the model into a local variable and then return that variable on the next line. The temporary adds nothing, makes each method longer than it needs to be, and hides that these methods are plain conversions. I want each of them to return the constructed model directly, while the constructor arguments, lookups and resulting objects stay exactly as they are. Behaviour must not change at all.

Each of these converters (the one building DB.Model.Veiculo from veicWS, the one building DB.Model.AutorizacaoAcesso from autWS, the Morador one, DispToDispDB, the DispositivoModulo builder, and DisControlIdToMorMod) works the same way. It does a few FirstOrDefault lookups against GlobalVariables lists or dbContext, calls the model constructor with a long argument list, assigns the result to a local named after the type (veiculo, autorizacaoAcesso, morador, dispositivo, dispositivoModulo, moradorModulo), and returns that local. Nothing reads or changes the local between the assignment and the return, so it is pure noise.

The simplest fix is to turn each "var x = new ...(...);" into "return new ...(...);" and delete the trailing "return x;" along with the blank line before it. I considered going further, for example switching to expression-bodied members or merging the lookups into the constructor call. But each method runs one or more lookups before construction, so an expression body would not fit without reshaping the logic. Keeping the lookups as separate statements also preserves the comments that explain their null behaviour. This is a cosmetic cleanup, and anything larger would make the edit harder to review.

Edge cases come down to evaluation order, and that does not change. The lookups still run first, and the constructor arguments are evaluated in the same order inside the same call. Some arguments can fail or be null today. In the DispositivoModulo builder, disp.id_local is read after a FirstOrDefault, and the nearby comment notes that a module whose device is missing throws there. That dereference stays exactly where it is, so the exception moves no earlier and no later. Likewise the null-conditional reads such as moradorLocal?.id_local, veicDB?.pessoa_cadastro and the veicDB != null ? veicDB.origem : "WEB" fallback keep their meaning. I am only removing a name, so no exception behaviour or value can change.

Nothing outside these methods should need to change. They are private or internal helpers whose signatures and return types stay the same, and callers only ever received the constructed object. Someone reading these methods later will see the returned object come straight from the constructor, with no extra name to track.

Since behaviour does not change, there is no new logic for a test to target. The useful check is that the project still builds, and that any existing synchronisation or mapping tests pass unchanged. If I add a regression check, it should assert that each converter, given a fixed web-service object and known lookup lists, produces a model with the same field values as before. One case should keep the missing-device scenario for the module builder, to confirm it still fails in the same place.